When an organisation's address table has a juridical address (a row with JUR = 1) that is not the first row, the wizard still takes the region and locality from the first address row. The tax region it derives can therefore come from a different address, such as a postal or actual one. The region and the Kyiv locality fallback should come from the juridical address row itself, so the derived region matches the legal address.

At present the code only checks that some row in OrgAdrDataTable has JUR = 1, and then discards that result. It reads IsREGIONNull, REGION, IsLOCALITYNAMENull and LOCALITYNAME from OrgAdrDataTable[0]. Whenever the juridical row is not first, cReg is built from the wrong address. The fix is to keep the array that Select("JUR = 1") returns and read from its first element. Select returns an array typed as DataRow, not as the typed row class, so the typed accessors are not available on its elements without a cast. I will use IsNull("REGION") and jurRow["REGION"] instead. For the locality I will use `as string`, so a DBNull value compares as null rather than throwing. Casting to the typed row class would also work, but the untyped form avoids relying on the concrete row type.

The rest of the logic stays as it is. That includes the GetObject call, the rule that cReg < 1 is false for null, the mapping of only "КИЇВ" to 26, and the catch that leaves cReg at whatever value it had reached. If several rows have JUR = 1, the first one is used. I will update the comment so it says the values come from the JUR row. A test should build an address table whose first row is non-juridical with a different region, and a later JUR = 1 row. It should check that cReg comes from the later row. It should also cover a JUR row with a null region and LOCALITYNAME "КИЇВ", which should give 26.